If the darts minigame is closed during the pause that follows a hit, the player's input stays switched off for good. The game disables input for that wait and only turns it back on when the wait finishes, which never happens if the game is deactivated first. Closing the game at any moment must give input back.

Right now the wait coroutine sets canGuess to false, calls InputManager.instance.DisableInputs, waits the given seconds, then calls EnableInputs and starts ShowCorrect. OnDisable runs disableAll and StopAllCoroutines and resets canGuess, but nothing re-enables input. If the object is deactivated mid-wait, the coroutine dies before EnableInputs runs and the input controller stays inactive. I can't just call EnableInputs unconditionally in OnDisable, because that would re-enable input in cases this game never disabled it. So I'll track a boolean that is true only while the wait holds input off. It gets set right after DisableInputs and cleared just before EnableInputs. OnDisable checks it, clears it and calls EnableInputs only when it is set.

While I'm in Pressed, I'll also return early when hitObject.collider is null, so a click on empty space isn't dereferenced. The test should build the scene, let the running light reach the target and click it. It then asserts that the controller's GameObject is inactive, deactivates the game, runs past the wait and asserts that the controller is active again.